The format-device-labels dialog lets users tick label options for the devices they selected, but pressing OK does not keep those choices per device. Devices have nowhere to hold their own label flags, and the project-wide options in the same dialog are not reliably stored either. Pressing OK should write each decided box to every selected device, leave devices unchanged wherever a box is left undecided, and save project options only when they actually changed. Then the dialog should close as accepted. Any failure should be reported without closing, so no edits are lost silently.

The dialog has its checkboxes, the address-range selector and a handler for editing circuit-label patterns, but the accept path probably never persists anything per device. The device rows in the working database are getting their own boolean columns: split ratings, show circuit/device/rating/address attributes, multiple device attributes, force show, ordered circuit label, ratings in block for TL, and location in block. OK is where those get filled. I'm writing an OK click handler that opens the working database and does the writes.

The checkboxes are three-state, because a multi-selection can mix values. So I act on a box only when IsChecked.HasValue. An undecided box must leave each device exactly as it was. Several boxes are worded negatively, like "hide", "disable" or "outside block", while the stored flags are positive (ShowCircuitAttributes, SplitRatingsAroundAddress, DisplayLocationInBlock). Those boxes store the negation. ForceShowDeviceAttributes, OrderedCircuitLabel and ShowRatingsInBlockAttributeForTL are worded the same way as their flags, so they are copied straight across. Getting one of these inversions wrong would quietly flip labels, so each mapping needs checking against the box captions.

For selecting rows, I filter by DrawingId == DwgGuid in the query, materialize, and then match EntityHandle against SelectedDevices in memory. Pushing the Contains into the query looks tempting, but SelectedDevices may be null and its collection type may not translate. Filtering after ToList avoids both problems, and one drawing's entity count should be modest. I set the short timeout through DatabaseTimeoutConfig, as the context setup suggests is normal here.

The single-line option lives on the Options rows, not on devices. I update it only when OtherFriendlySettings has a value and that value differs from ShowPropertiesOnSingeLine. When it does, every Options row gets the new value. One SaveChanges then covers both the device and option edits. Project settings go through a separate path. A non-negative addressRangeDisplay index is cast to AddressRangeDisplayMode. GlobalOptionChanged is true when the single-line option changed, or when split rating, multiple device attributes, address range display or the label-order patterns differ from their Original* snapshots. The pattern comparison coalesces null to an empty array, so null and empty count as equal. SaveProjectSettings runs only when something changed, which avoids rewriting settings on every OK. If ProjectSettings is null, I skip all persistence but still close.

Errors are caught and shown in a message box. Host.DialogResult is set to true only after everything succeeds, so a failure keeps the dialog open instead of pretending the save worked. The new entity columns will need a schema update in the working database. Their defaults matter: the four Show*Attributes flags and DisplayLocationInBlock default to true, and the rest default to false. That keeps existing devices looking as they do now, but whatever migration or creation path builds that table still needs a look.

Tests should pin down these cases:
- An undecided box leaves device values untouched, including mixed values across devices.
- Each inverted box stores the opposite flag, and each direct box stores the same value.
- Devices not in SelectedDevices, or on another drawing, are unchanged.
- A null SelectedDevices changes no devices.
- Settings are saved only when a tracked option differs, and null versus empty patterns do not count as a change.
- An exception leaves DialogResult unset.